In the process-parameter grid with a single x axis, editing a value cell does not produce the right update statement: the column to update is taken from the wrong place, so edits are dropped or point at the wrong column. An edit should update the column that was actually edited.

With one x axis, the source table is bound as it is. Each grid row is keyed by its x value in cell 0, and each grid column is one of the table's columns. EditSqlXcol, however, looks up the edited column's name as Rows[p.Y - 1].Cells[0].Value. That looks like logic for a transposed layout. Here it returns an x key value instead of a column name, so the allcols check usually rejects it and no statement is produced. When p.Y - 1 does not fall within the grid's rows, for example p.Y of 0, the lookup fails outright.

The name should come from the edited column itself. I'll read this.Columns[p.Y].DataPropertyName rather than HeaderText, because headers can be relabelled for display, while the bound name matches the source column that allcols holds. The allcols guard stays, so a name that is not configured still yields nothing. What happens when someone edits the key column still needs a look. A test should bind a table with one x axis, edit a value cell, and assert that SqlEditList contains an update that sets that column's name, with the row's x key in the where clause.